The guild member list's visit flow stores the visited player's profile in a DataManager static field whose name is a single unreadable character. Anyone reading or debugging the visit response handling cannot tell what that field holds without tracing every use, and searching for it is awkward. I want this field to carry a clear, descriptive name wherever it is used, in line with the other DataManager fields being given readable names. The visit behaviour must stay exactly the same: same reset, same parsing, same early return when nothing is stored.

Today, when the visit response comes back, the handler in NGUIGuildMemberListItem sets DataManager.ࡕ to null, then assigns it a new VisitUserData. It fills nickname, accountLevel, profileImgURL (only when the URL is non-empty and not "NONE") and arrPlayerId from accountData. It then appends parsed stCharacter and stAdjutant entries to myCharArray and myAdjutantArray, and finally returns early if the field is null. All of this is sound. The only problem is that the field's name says nothing about what it holds, while its type, VisitUserData, plainly does.

I am naming it visitUserData, after its type and role. That matches the scheme used for the other DataManager renames going in at the same time, such as DominionTarget, CurrentCharacterData and m_AdjutantMobWaveInfo. I could wrap the field in a property or accessor, but that adds a layer for no gain. The point is readability, not encapsulation, and a plain rename keeps every call site a one-token swap with no semantic risk. I am leaving the member names on VisitUserData alone, along with the existing comments. The odd "cbs" in the comment about writing arrPlayerId by index is unclear to me, and I will not guess at it here.

This is purely a rename. The declaration in DataManager has to change together with it, and so does every other reader or writer of the field. That most likely includes the visit scene, which the comment says reads only this response. I will search the whole project for the old identifier, including any reflection or string-based lookups, so nothing is left referring to it. The null-then-new assignment pair and the trailing null check stay exactly as they are, even though the check can never fire right after the assignment. Changing that would be a behaviour edit and does not belong here.

Verification is first that the project compiles with no remaining references to the old name. After that, a test of the visit path should pin down the existing behaviour. A response with accountData should yield a fresh visitUserData with the same nickname and level. A profileImgURL of "NONE" or empty should leave the default in place. Characters and adjutants should be appended in order.